Arcs turned into vertex lists, for example when converting figures to 3D polylines, are split by a fixed angle step. Large arcs end up coarse and small arcs get far too many vertices. The split should instead follow how far each chord strays from the true arc, so the error stays the same whatever the radius.

Right now Points in ExtCircularArc takes AngStp, defaulting to Math.PI / 36. It derives the step count with Math.Ceiling(InteriorAngle / AngStp) and places the points evenly. Because the step is an angle, the chord error grows with the radius. I'll make the parameter a middle ordinate, MidOrd, and work out the angle from it. A chord over angle A sits R(1 − cos(A/2)) inside the arc, so AngStp = 2·acos(1 − MidOrd/R). The existing ceiling and equal spacing stay as they are. If MidOrd is more than twice the radius, the acos argument would fall below −1. I'll clamp it with Math.Max(-1, …), so the step becomes a full turn and the arc gets a single chord. A zero angle or a non-positive MidOrd still returns an empty list.

Any caller that passes an angle now has its value read as a length, so every call site needs a look. Tests should count vertices. A quarter arc of radius 10 at 0.1 should give six chords and seven vertices. A radius-2 corner should give three chords.